In the 3X1 MultiChart window, the delete-annotation button always wipes every note on the chosen chart, even when the user has selected only one or two notes to remove. It should delete just the selected notes, and clear all notes only when none is selected. Separately, after the window replots all three charts, the restored chart selection should also bring back that chart's curve choices.

At present btn_multi_chart_delete_annotation_Click switches on cb_select_chart.SelectedIndex and calls Annotations.Clear() on Multi_Chart_R1C1, R2C1 or R3C1. Selection is never checked, so a user who picks one note loses all of them. I'll move the work into one helper that takes the chart. It collects the annotations whose IsSelected is true into a list first, so removing them doesn't change the collection while I'm iterating it. Then it removes each one. If the list is empty, it falls back to Clear(), which keeps the old delete-all behaviour for users who never select anything. A single helper avoids writing the same logic three times in the Select Case.

In the replot loop, the code restores chart_no and cb_select_chart.SelectedIndex afterwards, but the curve choices it leaves behind are probably the ones from the last chart in the loop. Calling plotset_curve_index() after resetting chart_no should bring back the selected chart's own curve settings. I still need to check how that routine and the combo's change handler interact. Tests should pin down several cases. Deleting with one note selected leaves the others in place. Deleting with nothing selected empties the chart. After the replot-all action, the curve combos show the restored chart's choices.